When a user confirms the "copy to device" prompt for purchased Nokia content, the transfer is set up as a download to the PC rather than a copy onto the phone. The file should go from the PC to the handset, as the prompt promises.

After the user confirms the MessageBox.CopyToDevice dialog, the code builds a FileTransferInfo and sets Direction to EFileTransferDirection.DOWNLOAD_TO_PC. The comment above that block also says it copies "to PC direct". Both contradict the prompt, which asks whether to copy the file to the device. So the transfer manager is told the wrong direction, and the content probably never reaches the phone. The source is fileContent.Filename, a local file, so the direction should be FromPC. The enum values appear to be renamed in other files, so every use of DOWNLOAD_TO_PC across the project still needs a look to make sure each one gets the right new value, not a blind rename.

The other settings stay as they are: the DirectMobileClientUpdate flag for valid special content, the source file, the user data and the content type. I'm also fixing the comment. A test should check that confirming the dialog queues a transfer with Direction FromPC, and that cancelling queues nothing.